The single-household step screens, such as 審査OK, 口座情報入力一般 and 返金口座登録, are empty subclasses of the individual-reception form and do nothing of their own. They need to move one household one step and refuse households they must not move. That behaviour needs tests that open each screen the way the menu does.

The change in this test file is small. The 世帯 helper in 個別受付Tests is a private instance function. It inserts a two-person household into 定額給付情報 with a given 状態フラグ and an optional 審査結果, and it returns the barcode. The new step-screen tests need exactly that fixture, so I make the helper Friend Shared. The other test class can then call 個別受付Tests.世帯 without building an instance and without copying the INSERT. That keeps one definition of the test household. Its column values, and the 試験　一 name the new tests assert, stay in one place.

The helper touches no instance state, so making it Shared changes nothing for existing callers. The new tests set 振込み結果 themselves with an UPDATE after calling it, rather than widening the helper's signature. They should pin down the next 状態フラグ, the result column and the date column for each screen, starting from each screen's entry state. They also delete their households in Dispose, which probably keeps them out of batch-print tests.